The automatic calibration step handler in the calibration component works through jitter, amplitude, offsets and CaaMaa stages. Each stage first copies AutoCalibrationState into a throwaway local (value1 through value10), stores the client's result on that copy, and then reads the result back from AutoCalibrationState. This makes it hard to see which object actually holds each stage's result. If the state were ever a value type, the result could also be quietly lost. The result of each client call should be stored plainly on the component's state, so the flow is obvious and behaviour stays the same.

In the switch over AutoCalibrationStateEnums, every stage case follows the same pattern. It declares a numbered local assigned from AutoCalibrationState. It sets AutoCalibrationModel on that local from the matching client call: GetFineJitterAsync, GetMediumJitterAsync and so on, through GetCaaMaaAsync. The null check and the Result check right after do not read that local; they read AutoCalibrationState.AutoCalibrationModel. So the code only works because the local and AutoCalibrationState are the same object. The write goes through one name and the read goes through another.

That only holds if the state is a reference type. I expect it is a class, since the current flow appears to work. In that case the ten locals are pure noise: they hide the fact that the component's own state is being updated, and they scatter numbered names through one method. If the type were ever changed to a struct, each local would become a copy. The assignment would land on the copy, and the following null check would see whatever model was there before. The calibration would then move forward or stall based on a stale result, with no compile error to warn anyone. Writing straight to AutoCalibrationState.AutoCalibrationModel removes that gap. For a class the behaviour is identical. For a struct exposed as a property, a direct write would fail to compile instead of failing silently. Either way, writing directly is the better choice.

I am not pulling the repeated "call the client, check for null, check Result" block into a helper here, even though the ten cases clearly invite it. The cases differ in ways that matter. Some set currentStageIndex first. The fine amplitude stage sets srcImage to rotatingImage and calls StartRotationMonitor. Only that stage's failure passes a recommendation about mechanical issues. The branch bodies after the Result check also differ. A shared helper would need parameters for all of that, which is a bigger change than the problem calls for. So each case just loses its local and assigns directly.

The edge cases stay where they are. The call can still return null, and the existing null guard still runs on the same property it read before. Nothing changes about the await: the assignment happens after the client call completes, exactly as it does now. The comment explaining that the jitter stages share stage index 1 and hand over to fine amplitude should stay with the FineJitterTest case.

Nothing else in this method needs to change. The declaration of AutoCalibrationState's type is worth a quick look to confirm it is a class. If it turns out to be a struct property, the direct assignments will not compile, and the state handling needs rethinking rather than this small edit. I should also check that no other code in this file still refers to the numbered locals.

A test should drive the handler through each stage with a stubbed AutoCalibrationClient. It should confirm that the model returned for that stage is what AutoCalibrationState.AutoCalibrationModel holds afterwards. It should also confirm that a Result of true advances to the next stage while false or null does not. It is worth including a case where the previous stage left a model with Result true and the current call returns one with Result false. That pins down that the fresh result, not a leftover one, decides the next step.